Deploying or converting a process that contains a SmartObject smart field fails with a null reference when there is no shape view to attach the field's quick-reference data to. This can happen when no shapes view is available, or when no smart-field view item was created for the field. The conversion should still produce the SmartObject field part, with its inputs, parameters, return property and filter, even when that view data is absent. The view bookkeeping should just be skipped. This matters because the same conversion path runs in contexts that have no designer shape view, and those runs currently crash.

In the conversion path for a SmartObject smart field, the code walks the configured method's inputProperties and parameters. For each one it adds an input to part.Properties.Inputs and then records a quick-reference string on viewForSmartField.ShapeSmartFieldData.QuickReferenceCollection. The same thing happens for the return property after the Return node is added. The neighbouring call to this.ShapesView already uses the null-conditional operator, so the code clearly expects that no shapes view may exist. The three QuickReferenceCollection writes dereference viewForSmartField unconditionally, though. When the view item for the smart field is null, the first input property throws, and the field part is never finished.

The fix is to make those three writes null-conditional on viewForSmartField, matching how ShapesView is treated. The quick-reference strings only feed the shape view, as the existing comment says ("this one is not saved anywhere"). Skipping them when there is no view loses nothing the authoring model needs. I prefer this to wrapping the whole block in a guard or returning early, because the inputs, parameters, return and filter still have to land on the part regardless of view state.

Further down, where the list method's ordering options are handled, the block runs whenever model.filter?.filterType is non-empty. Its comment says this is also the case where Deploy attached a ShapeSmartObjectSmartField, so the code inside probably reads from shapeViewItem. When shapeViewItem is null, that assumption breaks. I'll add a shapeViewItem != null check to the condition, so ordering handling only runs when the view item exists. I still need to confirm that nothing after that block depends on state it would have set. If something does, the skip needs handling there too.

Edge cases to consider: a null view with zero inputs and parameters. Before the change that case would still hit the return-property write, so it also needs the guard. Another case is a view item that exists but whose ShapeSmartFieldData is null. I'm not guarding that, because Deploy presumably always populates it when it creates the item. That should be checked. Also, the null-conditional only short-circuits the member chain, so the ShapeItemString argument is not built when the view is null, which is fine.

Tests should convert a SmartObject field with inputs, parameters, a return property and a typed filter, with no shapes view and a null viewForSmartField/shapeViewItem. They should assert that there is no exception and that Inputs, Returns and the filter are populated. A companion test with a real view item should confirm the quick-reference entries and the ordering options are still recorded as before.